When a task records a part field that is started and stopped before any sample arrives, the task saves but cannot be saved cleanly again after loading. Saving the loaded task drops every part field that comes after the empty one. Loading and re-saving such a task should keep all of its part fields and their paths intact.

Loading a task builds each PartField from its XML element and adds it to PartFields. The travelled path is only filled in later, when LoadBin reads the samples. A field that was started and stopped with no sample has nothing in the binary data, so its TravelledPath probably stays null after loading. SaveXml and SaveBin stop at a field with a null path. The next save then quietly loses every later field and its samples. Only started fields are saved in the first place, so every loaded field should get an empty list when it is read from XML. LoadBin can then append to that list. I prefer this to teaching both save routines to skip or tolerate null paths, because this way a loaded task matches the shape of a live one.

The test extends the existing empty-task case. It starts and stops once with no sample, then starts again and records three samples. It saves, loads, saves again and loads once more. It then asserts that PartFields[1] still holds three path points. The earlier check that a task saved before any recording is refused stays as it is.